When the service mailbox's password has changed, signing in on the logon page fails with an unhandled error. It should instead land on the error page, which shows the message and, on "access denied", asks for the new mailbox password so an admin can store it and sign in again.

The logon handler looks up the user with UserFromAnyWhere.Instance.GetUserBysAmAccountName(login) before the settings are read. If the lookup throws, for example because the stored service password no longer works and the directory answers "access denied", nothing catches the exception. The visitor gets a raw failure and never reaches the flow that asks for and saves a new password. ReadSettings already handles this case: it puts the message in Session("error") and redirects to errorpage.aspx, which asks for the mailbox password. I do the same around the lookup, so the password prompt lives in one place and I don't write a second one on the logon page.

After the catch, user stays Nothing. Because Response.Redirect is called with endResponse True, the request ends there and never reaches the "user not found" branch. A lookup that succeeds but finds no user, or a user with no mail, still shows UserNotFound as before. A test should change the service mailbox's password in the directory, sign in, and expect errorpage.aspx with the prompt "Please type in password for mailbox and save". It should then save the new password and check that it lands back on logon.aspx and that the settings file holds the new password.